The code-behind for the non-resident remunerations window is hard to read. Its dialog variables carry numbered names, saveFileDialog1 in the template download handler and saveFileDialog2 in the XML export handler, even though each dialog lives alone in its own method. The file also imports WPF namespaces it never uses. The sibling windows are being brought to one naming style, so this window should read the same way. Behaviour must not change: the template is still saved and opened, and the XML is still written, compressed and opened.

In this window, two handlers each create a Microsoft.Win32.SaveFileDialog. The first sets an .xlsm filter and calls ShowDialog. If FileName is non-empty, it copies the embedded "Gabarit.RemunerationsVerseesNonResidents_v1.xlsm" resource through FileHelper.SaveFile, shows a confirmation and starts the file. The second sets an .xml filter and returns unless ShowDialog returns true. It then shows the loading control, serializes the DeclarationRASnonResident into a StreamWriter, closes the writer, calls AppHelper.CompressFile and opens the result. The names saveFileDialog1 and saveFileDialog2 suggest the two dialogs depend on each other, but each one is local to its own handler. Nothing is wrong at run time. It is a readability issue, and the same kind of inconsistency exists in the other windows, which have save_report_dialog, Openfile, and even an OpenFileDialog variable named saveFileDialog.

I rename both locals to saveFileDialog. They are in separate methods, so the shared name cannot collide. Every use in each handler has to change with it: the Filter assignment, the ShowDialog call, the FileName checks, the SaveFile and StreamWriter arguments, CompressFile and Process.Start. A single stale reference would not compile, so the compiler catches any I miss. I also drop the System.Windows.Controls, System.Windows.Documents and System.Windows.Input usings, because nothing I touch uses them. I still need a build to confirm that no other part of the file depends on them. MessageBox, Visibility and MessageBoxButton come from System.Windows, which I keep. I considered giving each dialog a more descriptive name such as templateDialog or xmlDialog. I chose saveFileDialog because it is the name the other windows are moving to, so every window reads the same.

The logic stays exactly as it is. The template handler keeps ignoring the ShowDialog result and relies on an empty FileName to detect cancel. The XML handler keeps its != true guard. The writer is still closed before CompressFile, as the existing comment requires. The resource name string is unchanged, which matters because the download breaks if that name changes.

Since nothing changes in behaviour, the checks are a clean build and a quick manual pass. The download should save and open the .xlsm, and cancelling should do nothing. The export should write and compress the XML, and cancelling should return before the loading control appears.